Icons pulled for file entries leak native resources. Each time the app shows an icon for a path (an existing file, a shortcut's target, or the fallback path), a shell icon handle and an intermediate GDI bitmap are created and never released. In a long session, or with many entries, GDI and user handle counts keep climbing, and the process may eventually fail to draw icons or start misbehaving. Icon loading should release every native resource it creates once the image is ready for WPF, and the output should look the same as it does today.

Today every shell-icon path goes the same way. The code calls SHGetFileInfo with SHGFI_ICON, wraps the returned hIcon in System.Drawing.Icon.FromHandle, calls ToBitmap, and passes the result to CreateBitmapSourceFromBitmap. That happens in three places: the plain-file branch, the branch that resolves arg0, and the fallback on _path. SHGFI_ICON gives the caller ownership of the HICON, and Icon.FromHandle does not take that ownership, so nothing ever destroys the handle. The Bitmap from ToBitmap is also never disposed. CreateBitmapSourceFromBitmap writes it into a MemoryStream and drops it. So each lookup leaks one icon handle plus one GDI+ bitmap.

My fix is to P/Invoke DestroyIcon from user32. In each of the three branches I convert to a Bitmap first and then call DestroyIcon on shinfo.hIcon before building the BitmapSource. The order matters: ToBitmap copies the pixels, so the copy is independent once it exists, but the handle has to stay valid until the copy is done. I could dispose the Icon wrapper instead, but that does not free a handle it did not create, so only an explicit DestroyIcon works. I skip the Icon wrapper and add nothing more. In CreateBitmapSourceFromBitmap I wrap the incoming bitmap in a using next to the stream, so the helper owns and disposes what it receives. Callers must then never reuse a bitmap after passing it in. I still need to check every caller of this helper for that, including the substitute-icon paths.

While doing this I correct SHFILEINFO.iIcon from IntPtr to int, matching the native struct. On 64-bit builds the IntPtr made the struct too large and moved dwAttributes and szDisplayName to the wrong offsets. The SizeOf passed in as cbSizeFileInfo changes with it.

One edge case: if SHGetFileInfo fails, hIcon is zero. The existing code already passes that to FromHandle, which probably throws into the surrounding catch. I leave that behaviour alone. DestroyIcon on a zero handle would only return false anyway. For testing, the best check is a loop that loads icons for many paths and confirms that the process's GDI and user object counts stay flat, and that the resulting images still match.